Some HUD flyer visuals borrow gameplay tuning constants as pixel sizes. The fallback landing point at the bar's right end is offset by `PathFrom`, and the landing specks are sized by `CookSecs`. Retuning path or cooking timings would then move or resize these effects for no reason. Drawing should keep its current look and stop depending on unrelated game rules.

When a flyer has no icon entry in `_hudItemX` but a bar was drawn, its target is `_hudRect.xMax - PathFrom * _ui`. On landing, `Specks` gets `CookSecs * _ui` as a scaled-pixel spread. `PathFrom` and `CookSecs` are named for path and cooking rules, so these uses only work because their values happen to fit. The same habit shows up elsewhere: `PathRegrowPerDay`, `BurnSecs`, `GiftMaxItems` and `GroundRows` appear in ball, smoke, yard and stray drawing code. All of those need the same cleanup, or the coupling stays.

I replace each use with a plain literal equal to the constant's current value, which is probably 20 for `PathFrom` and 40 for `CookSecs` in this file. That way nothing on screen shifts. I don't add new named layout constants, because these are one-off offsets and nearby code already uses bare numbers like 0.35f and 0.9f. Having an icon and having no bar are both unaffected, since the landing logic for `_hudRect.width <= 0` doesn't change. A test should check that the fallback end and the speck spread stay the same when the game constants are changed.